Guild donations do nothing useful today. A member can spend julong (the tokens /GM 12 3202 n grants) at the guild's donate page, but the guild's reputation never rises. Its level never moves past the next perk's threshold either, so the welfare page never shows the new level or opens the next perk. Donating should raise reputation and level, and reopening the guild should show that.

Going by the test that already exists for this area, the guild page lists managers and has a DonateBtn. The welfare tab has a CurrentLevel field and per-perk cells. I want a donation entered in ContributionUI to take the julong from the role, add it to the guild's reputation, and get the notice "Thank you for your donation." When the new reputation reaches the threshold of the next GangBuffData entry, the guild's level should step up. The thresholds probably belong in the perk data rather than in a separate table, since the level is defined by which perks are open. On the server side I still need to look at how a donation request is handled, how reputation is stored on the guild, and whether the guild page is sent fresh when it is reopened rather than from a cached copy.

The test gives Bobby 150 julong through the OpenOwnGuild setup and donates all 150. It closes and reopens the guild so the page is asked for again, then checks that CurrentLevel reads "2" and that Cell2 shows "Quest Zeal 1" as open. That pins down that the level comes from reputation against the perk thresholds and that a reload reflects it. One edge case still needs checking: a donation larger than the julong Bobby holds.